The Sollbeleg list filter drops documents that the current user has in progress when the user name contains a backslash, for example a DOMAIN\user login. Users cannot see their own in-progress documents. Matching on InBearbeitung should work for both plain and domain-qualified user names.

The query selects from art.SollbelegView and keeps rows where InBearbeitung is NULL or matches the user. It strips backslashes from the InBearbeitung column before running the like match, but it passes @user in unchanged. So when the login carries a domain prefix with a backslash, the pattern still contains that backslash while the column value no longer does. The substring match then fails, and the user's own locked rows disappear. The fix is to strip backslashes from @user inside the SQL too, using the same replace call, so both sides are normalized the same way. Doing it in SQL rather than in C# keeps the normalization in one place next to the column's replace.

The follow-up exact-match narrowing in C# probably compares InBearbeitung against user as well. It still needs a look to make sure it uses the same backslash-free normalization. Otherwise the SQL now returns the rows and the C# step filters them out again.

A test should cover three cases with a mocked connection:
- A DOMAIN\user login whose InBearbeitung is stored as DOMAIN\user must see that row.
- A row locked by a different user must stay hidden.
- A row with NULL InBearbeitung must still appear.